The reader protocol code is full of bare byte values: message types such as 0, 0x01 and 0x02, and command codes such as 0x25, 0x36, 0x38 and 0x3A. They appear both where command packets are built and where responses and notifications are dispatched. Nothing says which command or message type a value means, so a mistyped byte is hard to catch in review and easy to copy wrongly. Please make the send and receive paths name what they mean. The bytes on the wire and the handling of every response must stay exactly as they are today.

Today every command is sent through rcpProtocolHandler.BuildCmdPacketByte with a literal message type of 0 and a literal command byte: 0x38, 0x25, 0x36 and 0x3A for the auto-read starts. The receive side works the same way. The update callback checks data[1] == 0x01 and then switches on data[2] over 0x58 to 0x5B plus 0xB6 and 0xB1. The big response handler switches on cmd over dozens of values, from 0x03 and 0x06 up to 0xAE and 0x5E. Some of these carry a trailing comment such as "Get Region" or "Get Query". Many carry none, so the only way to learn what 0x22, 0x23 or 0x69 means is to look it up elsewhere. Notification checks also compare Data[1] against 0x02 directly, and the logger decides "RCP RSP> " by testing Data[1] != 0.

The protocol constants already live in RcpConstHandler, so I want every one of these sites to refer to the named message types and command codes there. Examples are RCP_MSG_CMD, RCP_MSG_RSP and RCP_MSG_NOTI, and RCP_CMD_READ_C_UII_TID and RCP_CMD_STRT_AUTO_READ_EX for commands. I could instead add local constants in this file or an enum cast to byte, but that would set up a second source of truth next to the one the protocol layer already uses. Enum casts in case labels would also be noisier than the bare literals. Where a constant is missing for a code this file uses, I add it there, not here. I keep the existing trailing comments, since they still help a reader.

One constraint matters. Switch case labels need compile-time constants that convert to byte. I need to check that each RcpConstHandler member is a const of a compatible type and not a static readonly field, or the switches will not compile. As with bare literals, the compiler rejects two names that resolve to the same value in one switch. With bare literals a copy-paste duplicate would simply be a different number.

Not everything gets a name. The 0xB6 and 0xB1 cases in the update callback have no clear meaning I can confirm. I leave them as literals but drop the redundant (byte) casts, since in-range integer constants convert on their own. The 0x1F end-of-read marker in the payload checks for 0x25 and 0x3A is a payload value, not a command code, so it stays as it is. Payload offsets such as Data[5] and bTemp[4] are not touched.

The companion class has the same pattern and should move in step. StopInventory sends 0x37 literally, and the read-memory path sends 0x29. The lock-probe logic compares retSuccessCode against 0x46 and 0x29 and retErrorCode against a bare 4. I name those too, using the command constants and Types.ErrorCode.MEMORY_LOCKED. StopInventory also returns a bare 1 on failure, which its own comment flags as differing from ASR_COMMON_FAIL. I make it return ReturnCode.ASR_COMMON_FAIL, and I update the comment. That is the one deliberate behaviour change here, and callers that test for 1 probably need a look.

A test should pin down that the bytes sent do not change. For each start-auto-read call and the single-inventory call, the built packet should carry type 0 and the same command byte and payload as before. On the receive side, feeding a response for each handled code should update the same field it does now: getregion, getchannel, getgain and so on. A type-2 notification for 0x3A whose first payload byte is 0x1F should still raise callBackReadComplete. Log lines should still use the "RCP RSP> " prefix for any non-command type.